The sector-trailer helpers for MIFARE Classic and MIFARE Plus spell one of their parameters `thirdBlocksAcces`, with a letter missing. The sibling parameters are spelled `firstBlocksAccess` and `secondBlocksAccess`, so the name stands out. It also shows up in IntelliSense and in named-argument calls, where it looks careless and invites typos from callers. Please correct the spelling to `thirdBlocksAccess` wherever this parameter appears in the trailer-building code for both card families. Behaviour should stay the same.

In the MIFARE Classic `GetSectorTrailerData` overload, the parameter that takes access conditions for the third data block is named `thirdBlocksAcces`. It is read three times to derive `thirdBlockC1`, `thirdBlockC2` and `thirdBlockC3` by masking its integer value with `c1`, `c2` and `c3`. The same misspelling appears in `MifarePlusUtil.GetSectorTrailerData`, where it feeds `thirdBlockIsR100`, `thirdBlockIsR010` and `thirdBlockIsR001`. It also appears in a MIFARE Plus method that takes a sector and passes the value straight on to that utility. Only the spelling is wrong. The bit logic is fine.

I am renaming the parameter in every place it appears and leaving the logic untouched. I considered adding a new, correctly named overload and keeping the old one, but that would double the API surface just to fix a typo. The cost of a straight rename is that C# parameter names are part of the source-level contract. Any caller that uses named arguments, such as `thirdBlocksAcces: ...`, will stop compiling. I still need to search the solution and any dependent projects for named-argument uses. Positional callers and the already-compiled binary are unaffected, because the signature's types and order stay the same.

Each function's parameter and its uses must change together, or the body will no longer compile. That makes the compiler a good check here. There is no runtime behaviour to pin down beyond what exists now. Still, a quick test would be worthwhile: for a few combinations of third-block access conditions, check that the trailer bytes both helpers produce are the same as before the rename.